The length-to-height and width-to-height checks for both components (BT1 and BT2) are meant to do nothing when a component has no kind yet. Today they treat UnitKind.Free as that "no kind" value. The input form, however, names the unset kind Undefined, so a component left undefined there may not be skipped the way it should. All four checks should ignore the Undefined kind, and the limits for Bar, Slab and the wall kinds should stay as they are.

Each of BT1_examineLengthToHight, BT2_examineLengthToHight, BT1_examineWidthToHight and BT2_examineWidthToHight switches on the component's kind. The first branch is empty and is keyed on UnitKind.Free. The doc comment explains that Free is the undefined kind. The other branches call GuardInfoListManager with a ratio check. For Bar, for example, maxErrorExaminer(4, …) flags a ratio above 4. The UnitKind enum is gaining the kinds that the input form frmInput uses, and Undefined is among them. That value is what now stands for "not yet chosen," so the empty branch has to match it. Otherwise an undefined component could reach some other branch.

The simplest fix is to change the case label from Free to Undefined in all four methods and drop the sentence about Free from the doc comment. I do not plan to map Free onto Undefined or to keep both labels. That would preserve a name the form no longer uses and blur which value means "unset." Related code is being realigned the same way, with the calculation-mode, unit-joint and fire-resistance enum members renamed to match the form, so this fits that pattern. Any other place that still references UnitKind.Free probably needs the same look. That includes other guards and the code that fills _BT1_Kind and _BT2_Kind.

A test should set each component's kind to Undefined and confirm that none of the four examiners adds guard info. This should hold even when the height is zero, which would otherwise produce Infinity or NaN. The test should also check that a Bar with a ratio above 4 is still flagged, and that the Slab and wall limits behave exactly as before.